The movement page view models (return, delivery, inflow, outflow) each reach the shared services (command factory, operation helper, navigation, popups, translations) through their own private-style fields. The naming drifts between pages: the return page calls its command factory `_cmdFactory` while the others use `_commandFactory`. That makes the pages harder to read side by side and to maintain together. The return movement page should use the same shared service access as its sibling pages. It must also follow the current navigate-back signature. Its behaviour must not change: Done, the read-only pop, and the validation popups.

Right now the return movement view model builds `DoneCommand` from `_cmdFactory.CreateCommand` and wraps its body in `_operation.UserActionAsync`, discarding the returned task so the command returns at once. In read-only mode it calls `_navigationService.NavigateBackAsync(true, popNumber: 1)` to pop exactly one page. Otherwise it goes on to validate and save. `OnDisappearing` runs its unsubscribe of `OnChanged` and the base call inside `_operation.Exec`. The validation routine can show one of three popups through `_popupHelper.ShowMessageAsync`, with texts from `_translationService.GetText`. These cover a mandatory scaffold, a mandatory requisition and a mandatory yard. Each one ends the logger with its own code and returns false.

The problem is consistency rather than behaviour. The delivery, inflow and outflow pages are moving to read these services through shared members named `CommandFactory`, `Operation`, `NavigationService`, `PopupHelper` and `TranslationService`, probably exposed from the common movement base. If the return page keeps its old field names, it either stops compiling once those fields go away or stays the odd one out. The `_cmdFactory` spelling already shows how the per-page naming has drifted. So I switch every use in this file to the shared names.

The navigate-back call needs its own check. This page is the only one of the four that passes an explicit page count, and it does so by name as `popNumber`. The navigation service's parameter is probably now called `noOfPages`, so the named argument has to follow or it will not compile. I keep the value at 1 and the leading `true` unchanged. Dropping the count to match the delivery page's `NavigateBackAsync(true)` call would be tempting for uniformity, but it could change how many pages pop. I keep it explicit.

I leave `_loggerManager` as a field. None of the sibling pages change their logger access either, so it is probably not part of the shared set, though that is worth a quick look. I also keep the translation keys exactly as they are. That includes the requisition message drawing on the Mobile_Main group while the scaffold and yard messages use Mobile_Movement, as the existing comment notes. Fixing the group would be a separate change with user-visible text effects, not part of this rename. The same applies to the fire-and-forget discard of `UserActionAsync`: I keep it as is, since its behaviour is not the point here.

Beyond this file, anything else that calls `NavigateBackAsync` with the old named parameter needs updating. Any remaining page that still uses the old field names in the same view model family also needs updating. The compiler will flag both. I should also confirm the shared members return the same injected instances the fields did, so the behaviour really is unchanged.

A test should pin down that Done in read-only mode navigates back with the animation flag true and exactly one page, without validating or saving. A second test should check that validation returns false and shows the right popup for each case. Those cases are a missing scaffold when `ScaffoldIsMandatory` is set, a missing requisition when it is mandatory, and a missing yard when `YardIsMandatory` is set. Each popup should use the exact group and key strings now in place. A test of `OnDisappearing` should confirm that the `OnChanged` handler no longer fires after the page disappears.